The diagnostic tool has a few leftover bits of noise. The AppData path is built by combining the special-folder result with an empty string, which does nothing. The sorted process list is copied into an array just so it can be looped over. After the error report upload, the server response is captured and decoded into a string that nothing ever reads. These leftovers mislead readers about what the code relies on and may trigger unused-variable warnings. Please clean them up without changing behaviour: the same paths, the same log output and the same upload endpoints.

Right now, in two places, the code fills a StringBuilder with the CSIDL_APPDATA folder through SHGetSpecialFolderPath. It then calls Path.Combine(sb.ToString(), "") before combining again with the "Galvira Software\Fax\Profiles" suffix. Combining with an empty second part just returns the first part, so the first call adds nothing. The next Path.Combine already handles the separator. I can assign sb.ToString() straight to Appdata, and the resulting path is the same.

In the process section, processes is sorted and then looped over with processes.ToArray(). The loop only reads each entry and passes it to LogStr, and nothing adds to the list inside the loop. So looping over the list directly gives the same order and the same output without making a copy. Sort() still runs first, so the report order stays independent of process enumeration order.

The upload path declares a byte[] response and assigns it in both switch branches, the two tester usernames and the default. It then decodes it with Encoding.Default into sResult, which is never used after that. I plan to drop the variable and the decode, and to call client.UploadFile without keeping its return value. The call still blocks and still throws on failure, so any error handling around this block behaves the same. The URLs, the UrlEncode of txtSkypeHandle.Text, the "&type=TEST_REPORT" suffix and the registry lookups for DevApiURL and ApiURL stay exactly as they are. I considered logging the response instead of discarding it. That would change what the log shows, though, and the aim here is a behaviour-neutral cleanup, so I leave that alone. Once the decode is gone, Encoding may no longer be used in this file and the System.Text using could look removable. However, StringBuilder still lives in that namespace, so the using stays.

One edge case is worth a check. If SHGetSpecialFolderPath fails, sb stays empty. Before the change, Path.Combine("", "") gave "", and now the code gets "" directly, so the later behaviour is the same. Either way the Profiles path ends up relative, just as before.

A test is hard to write because this is UI and diagnostic code that works against the real filesystem and network. A manual comparison should confirm three things. The Profiles folders are still listed from the same path. The process list still comes out sorted. The upload still reaches the dev endpoint for "tester_one" and "tester_two" and the production endpoint for everyone else, followed by the "...done" log line.